The inspection routine in the AutoMachineBLL vision code is hard to read because its local names say nothing or say the wrong thing. The overall pass/fail flag is just called `Bool`. The rigid transform is named as if it were 3D when it is a 2D matrix. The bright-region check uses names like `imageInv`, `ImageFill` and `griodd` that do not match what they hold. Please give these locals names that describe their contents, so the next person can follow the measurement logic safely. Counters, saved images, server messages and the return code must behave exactly as they do now.

This is one long inspection method. It measures BE, HK, P1 through P6, two loop checks and a bright-line check on a coil part. Each step writes its result into `m_res[number]` and also clears a single flag called `Bool`. That flag starts true. Any failure sets it to false: an out-of-range value, a missing tool result, or an exception caught in a bare `catch`. A few places use `&= false` and the rest use `= false`, but both have the same effect. At the end the flag decides whether the `OkNumber` slot for each `CVN` case is incremented. It is also passed to `GetItemCount("AllCount", ...)` and `ClassDOECount`, chooses the OK/NG string in the record, decides the image save path through `GetImagePath`, picks what `ServerSend` sends, and sets the return code, `ErrorCode.Success` or `ErrorCode.NG`.

The problem is purely about naming. `Bool` is the type's name, not a meaning. I want a name that says "every check passed so far", so I will use `isAllOk`. Every assignment and every read gets renamed together. I will leave the `&= false` versus `= false` mix alone, because changing it is not part of a rename and it gives the same result either way.

In the P1/P6 "回对" region, `HomMat3D` holds the output of `VectorAngleToRigid`. That operator makes a 2D homogeneous matrix, which is then fed to `AffineTransRegion`, so `HomMat3D` is misleading. I will rename it `HomMat2D`. The same variable is reused for the A1/A2 alignment and for the B1/B2 alignment, and I keep it that way. Splitting it into two variables would change the structure beyond a rename.

In the bright-line section, `imageInv` holds the result of `DilationCircle` on `ho_Line1A`, which is a region, not an inverted image. `ImageFill` is the result of `ReduceDomain`, and `griodd` is a threshold from 230 to 255 followed by an opening. I will rename them `RegionDilation`, `ImageReduced` and `brightRegion`. These follow the usual Halcon output names, and `brightRegion` matches the nearby `brightArea`, `brightRow` and `brightColumn`. Every use has to follow: the `Difference` against `ho_LineAll` and against `ho_Line1A`, the `AreaCenter`, the `DispObj`, and the `Dispose` calls. A missed `Dispose` would either fail to compile or leak a Halcon object, so I will check that list carefully.

I need to watch for shadowing. I must confirm that no other local or field in this class is already named `isAllOk`, `HomMat2D`, `RegionDilation`, `ImageReduced` or `brightRegion`. The method already uses `HomMat2D1` elsewhere, but that is a different identifier, so it does not collide. Because all of these are method locals, nothing outside the method should be affected, though I will still do a quick project search for anything that relies on the old names.

Nothing about behaviour should change, and the compiler will catch any reference I miss. A meaningful test is a regression check on recorded images. For a known-good part and for parts failing each individual check, the returned code must match the current one. The same goes for the OK/NG counts, the `AllCount` and `DOE` counts, and the server message. For the bright-line check, the `remainArea` versus `brightArea` difference threshold of 50 should give the same verdict on those images.